The settings tests do not behave like a fresh machine. The setup creates the error log's folder under c:/_xgpersonallayers/common/logs by hand, so it hides whether the error log can make that folder for itself. The update-check test may pass only because a registry key survived from an earlier run. Its read of the LastCheck value is also unreliable under Mono, because it can miss a value the code has only just written. The tests should start from a clean state and still read back what the update check records.

Today the SettingsTests constructor sets the working folder to m_Folder and then creates c:/_xgpersonallayers/common/logs itself. A comment in Dispose explains why the cleanup uses rm -rf for the names that folder check leaves. The error log should now make its own folder, so I am dropping the manual creation and that comment. The licence, geocode and settings tests should then all rely on the same behaviour. The licence tests will check that XG_Error.log really appears and holds the refusal message. The working-folder redirection and the rm -rf cleanup stay as they are.

UpdateCheckOffersNoUpdateAndSeedsItsRegistryKey claims the update check seeds its key. Nothing currently removes that key first, so a key left by an earlier run would let the assertion pass even if seeding broke. I will delete the subtree under HKLM at the start with DeleteSubKeyTree, passing False so a missing key does not throw.

Reading the key back is the harder part. Mono keeps a key's values in memory and writes them to disk only a few seconds later. A key opened under a different spelling goes to the disk and misses LastCheck. Waiting for the flush would make the test slow and still timing-dependent. I would rather open the key under the exact spelling the code creates it with, a doubled backslash after Software and a trailing backslash, so the test reads the cached key. That spelling has to be checked against the one clsUpdate actually uses, and a comment should explain the odd form. The test should pin down that CheckForUpdate and DownloadUpdate both return False and that LastCheck is set, starting from a state where the key did not exist.